Several controls in CydaLin.Cherry.Phone.Controls spell out `System.Windows.Controls.Image` in full everywhere they declare or create an image field or local. It is noisy and hard to read, and it differs from how the other UI types in these controls (`TextBlock`, `StackPanel`, `Border`) are written. I want these controls to refer to the image control simply as `Image`, with no change in behaviour. Every reference must still resolve to the WPF-style `System.Windows.Controls.Image`, not to any other type with the same name.

Today the control builds its refresh panel and content in code. Fields such as `imageRefreshArrow`, `imageAvatar` and `image`, and locals like `element`, are all typed as `System.Windows.Controls.Image`, and each `new` call repeats the full name. The file already imports `System.Windows.Shapes`, `System.Windows.Media.Imaging` and the project's Converters and Service.Models namespaces. Writing the name out in full was probably done to avoid an ambiguous reference to `Image`, though I haven't confirmed which import would clash.

I can't just shorten the name and rely on `using System.Windows.Controls;`. That would leave `Image` ambiguous if another imported namespace also exposes an `Image`. A using alias, `using Image = System.Windows.Controls.Image;`, pins the meaning once at the top. After that every short `Image` maps to the control type. An alias wins over types brought in by ordinary namespace imports, so this is the cleanest fix. Fully qualifying a different namespace would be the opposite of what I want.

The same pattern appears in the sibling controls: the comment, feedback, timeline, binding, app-list and topic controls. Each gets its own alias at the top of its file, because an alias only applies within its file. I'll replace each field declaration, each constructor call and each local type. Nothing else changes, so sizes, margins and image sources such as upA.png stay as they are. There is no runtime behaviour to test. The check is that the project still compiles without ambiguity errors, and that the refresh arrow and avatars still render as before.